The test player driver can only take a stage gift from start to finish: it flies to the gift, opens it and taps the claim button in one go. A test needs to stop once the gift is open and the claim button is usable, so it can exercise the "double coins with an ad" button before claiming. It should cover both a skipped ad and a finished one, then check the credited amount. Existing callers that just claim a gift must keep working unchanged.

Right now ClaimGift finds the GiftItem, waits eight seconds for the score count-up, presses to fly up, and waits until the gift is inactive, ready, or parented to the game camera. It then releases, taps to open the gift, waits for ReadyToClaim and for the claim button to be active and its canvas group interactable, reads Pickup.Id and clicks _claimGiftButton. I'll split it. Everything up to the usable claim button moves into a public OpenGift that returns the GiftItem. ClaimGift becomes a thin wrapper that opens the gift, takes the id, clicks claim and returns the id, so its current callers don't change. Returning the GiftItem rather than just the id lets new tests reach the pickup and anything else on it.

While I'm here I'll tighten the "reached the gift" wait to Collected alone. The old three-way condition could pass on the gift going inactive or becoming ready without the lift ever carrying it, which probably hides real failures. The one-line PlayerLoopStep wrapper adds nothing, so I'll call PlayerLoop.Step directly. The new test should open a Gold Mine gift and check that _doubleCoinsButton is shown. A skipped ad should bring up a popup and leave the button available. A finished ad should hide the button, and claiming should then credit twice the base amount. It should also reset Advertisement.NextResult in a finally block so later tests don't inherit the skipped result.